The test scene builder sets up the coin shop screens, ShopScreen_Coin_0 and ShopScreen_Coin_1, but leaves them without their coin packs. So a test that opens the coin shop from the map and buys a pack with gems has nothing to press. Each shop should list one pack for every entry in the shipped GoldsData, in order, as the game does.

In the scene builder, the screens list is turned into prefabs by the foreach over name/type pairs. Right after that comes the Life-Refill handling. Nothing fills ShopScreen_Coins.lstShopTransforms, yet the shop probably indexes its packs through that list when it shows prices and handles a purchase. The coming shop test opens the coin shop from the map and buys the second pack, 1,500 coins for 25 gems, so the list has to hold real transforms in the right order.

I will not hard-code a pack count. I will count the "skudetail" elements in DataFiles/GoldsData, read with XMLParser.ParseXML from the application resource. That way the content always matches what ships. For each of the two coin shop prefabs, loaded with Resources.Load, I will add ShopContentRoot.Find("Pack-" + i) for i from 1 up to and including that count. Whether the prefabs really have children named that way under ShopContentRoot still needs checking, because Find would return null without complaint. The test should check that the second pack takes 25 gems and gives 1,500 coins, and that with 24 gems nothing changes and the gem shop opens.